The rate back-calculation in the stock entry screen breaks in several ways. Typing something that is not a number into a quantity, rate, tax, discount, scheme or expense box throws instead of being tolerated. When both VAT percent and extra expense percent are set, the two are backed out one after the other, which gives the wrong base rate. A rate from the boxes or an earlier row can leak into a new row. The totals fields recalculate more than once per edit. A bill with zero freight or hamali total divides by zero. All of these should be fixed.

The method walks the txtStock boxes and reads each named value with Convert.ToDecimal once the text is not blank. So a stray "." or a letter in Qty, base_rate, the GST/VAT/cess amount and percent boxes, discount, scheme or expense throws a FormatException in the middle of typing. I will switch each of these reads to decimal.TryParse into the same variable. On failure TryParse writes 0, not the earlier value. I accept that, because a half-typed number counting as zero until it is valid is the least surprising outcome. For the base_rate box it means original_rate becomes "0" when the text is bad, and for the rate box only if original_rate is still empty. The blank-text guards stay where they are, so an empty box still leaves the variable untouched.

When stockvalues is present, the row's rate is used only if base_rate is not null and not zero. The current comment says an existing original_rate is kept in that case. That is the bug: original_rate may hold a value from the boxes or from an earlier row. I will reset original_rate to "" before the check, so a null or zero row rate no longer carries a stale value. I will also update the comment to say so.

The main fix is the back-out of VAT and extra expense. Both were applied on top of the post-scheme base at the same time, but today the code divides by (100 + vat_per) and then divides again by (100 + extraexp_per). That compounds the two, like tax on tax. Running the extra expense step first would not help, since the order is not the problem. They have to come out in one step. When vat_per is non-zero I will divide by (100 + vat_per + extraexp_per). If extraexp_per is zero, I will first subtract the typed extraexp_amt and divide by (100 + vat_per). The extra expense block then reuses base_with_tax as is when VAT already did the work, and only computes extraexp_amt from it. The fixed-amount else branch runs only when vat_per is zero, so the typed amount is never subtracted twice. With VAT at zero the old path is unchanged.

The amount boxes get txtStock_TextChanged added again every time this code runs, so handlers pile up and one edit fires the recalculation several times. I will remove the handler before adding it back for the scheme, extra expense, VAT, CGST, SGST, IGST, cess and discount amount boxes, the same way the rate box is already handled. Removing a handler that is not attached is harmless. I should still check that nothing else depends on it firing more than once.

In the freight and hamali share, vatFrieghtAmount and ExpFrieghtAmount divide by frighttotalamount and hamalitotalamount. A bill whose value or quantity total is zero makes the decimal division throw. Since there is nothing to share out in that case, I will set the share to 0 when the total is zero, before the sign-based branches.

Tests should cover these cases. Non-numeric text in a percent box counts as 0 and does not throw. A row with zero base_rate does not inherit an earlier original_rate. A line with both VAT and extra expense percents gives a base where base × (100 + vat + exp)/100 equals the taxed total. VAT percent with a fixed expense amount subtracts that amount exactly once. One edit to an amount box runs the handler once. Zero freight or hamali totals give zero shares.